The TLS 1.3 handshake code is very hard to read and review. Its core types have opaque names: the handshake state, the state identifier enum, the state transition result, the handshake message, the shared result-combinator helper, the dataflow context, the step result and the server-name value used for certificate verification. In the certificate-verify state this is at its worst, where long nested generic chains give no hint of what flows through them. Give these types descriptive names across the handshake code, with no change in behaviour, so that the state machine and certificate checks can be followed.

In the `wmfvy` state, `bitmh` handles the certificate verify step as one nested chain of `aadvv.mhmwv` and `aadvv.xrvzh` calls. It parses the certificate and fetches the next message through `jfnwm`. It stores the server certificate and updates the cipher signature algorithm. Then it asks the state factory `wzqxg.iobgr` for the `kpxxc.fdkwt` state and wraps that in an `rmjbh`. The logic is fine, but the generic arguments are full of `hzdzu`, `nzyoa` and `rmjbh`, the target state is a `kpxxc` value, and none of those tell the reader what they are. `VerifyCertificate` also takes a `rooav` for its last parameter, and that name says nothing either.

I need the real role of each type, so I work it out from how it is used. `kpxxc` holds values like `qmhch`, `fdkwt`, `yruqt` and `qfxoc`, and `state.xpnyu` is compared against them, so it is a handshake state identifier and becomes `HandshakeStateId`. `nzyoa` is what the state machine holds as current and initial state, so it becomes `HandshakeState`. `rmjbh` wraps a target state, which `nextState.xnsdv` reads back, so it is a `HandshakeTransition`. `hzdzu` is the message on which `jajxd(state)` is called, so it becomes `Tls13HandshakeMessage`. `aadvv` is the static bind/combine helper over `flzud` results, so it becomes `Tls13ResultHelper`. `prhbq` is threaded through every dataflow action and becomes `DataflowContext`. `crlac` pairs a next state with a result and becomes `StepResult`. `rooav` is what `settings.lqxkc` supplies for certificate verification, and its new name is `ServerName`.

The rename has to be done across every file at once. The state machine builder that returns the `Func<..., StepResult<HandshakeState, flzud<HandshakeTransition>>>` has to change, and so does `DataflowHandshakeController` with its `_sendMessageAsync` and `_handshakeStateAfterStart` fields. The channel factory that builds the read, write and parse actions changes too, along with every other state class. Whatever declares `settings.lqxkc` probably needs its type updated to match `ServerName`. I will keep the parameter name `verificationOptions` for now, even though it no longer reads well next to the new type.

I thought about two shortcuts. One was per-file `using` aliases. The other was leaning on type inference to drop the long explicit generic arguments in `bitmh` and the OCSP/verify chain. Aliases would leave two names for each type across the codebase, which defeats the point. Dropping the explicit arguments would mix a readability refactor with changes to how generic arguments are worked out in these chains, and that is harder to review. So I do a straight rename and keep the call shapes, the lambdas and the order of steps exactly as they are. Other names such as `xrvzh`, `mhmwv`, `shihk`, `ylzzy` and `keyot` stay as they are for now.

Because this is purely a rename, the main risk is anything that depends on type names at runtime. That could be reflection, logging that prints type names, or serialization of these types. That still needs a look before I rename, and any place that turns up should be noted. The error message "Handshake transition is not allowed: Initial state {0} - target state {1} - message {2}." keeps its text. I also have to make sure the public-facing controller signatures, such as `vkoli` returning `Task<HandshakeStateId>` and `gemde` taking a `DataflowContext`, are updated wherever they are implemented or overridden.

For tests, the build itself is the first check. The existing handshake tests then need to pass unchanged, so the behaviour is the same. In particular they should cover a client and server full handshake through the certificate verify state into `fdkwt`. They should also check that a disallowed transition still produces the same transition error, and that a failure sends the client to `yruqt` and the server to `qfxoc` as before.